The range-combining operations on ValueRange return the wrong results. Intersect gives back the outer range when one range contains the other, and for partly overlapping ranges it returns a span covering both. The neighbouring method that combines two ranges returns only their overlap, e.g. 5..10 for 0..10 and 5..20 instead of 0..20. Each operation should do what its name says, so callers get correct bounds.

In Intersect, the containment shortcut returns this when this contains point, and point when point contains this. That is the larger range, not the overlap. For partial overlap, the final constructor call takes the larger of the two maxima as Start and the smaller of the two minima as End, which is a union. The method just below ContainsValue has the opposite problem. It picks the smaller Upper and the larger Lower, so for 0..10 and 5..20 its own comment says it yields 5..10, and that method is clearly meant to cover both ranges. The two behaviours are crossed. I'll fix each one where it is, rather than swapping callers, because the method names are what users rely on.

For Intersect, the shortcut should return the inner range. The constructor should take the smaller maximum as Start and the larger minimum as End, so the result still runs from high to low. The other method should take the larger Upper and the smaller Lower. Its existing rule of following point's direction stays as it is.

Tests should pin down nested ranges in both orders and partly overlapping ranges in both directions for each method, including the 0..10 and 5..20 case. Callers of both methods probably need a look, since some may have worked around the swapped results. What Intersect should return for ranges that don't overlap at all also needs a separate look.